Switching the platform in the editor leaves the project in a mixed state. GEARVR writes only two of the four compiler response files and RIFT and MOBILE write three, so whatever the previous choice left behind stays in effect for some compilers. Every choice should rewrite all four, including switching back. Hiding the Gear VR remote should also give the raycast pointer back to its usual parent. Section culling should keep the ground visible and show scenery only within a set reach of the section point. The tests should pin down all of this.

Platform_Selection writes csc.rsp and mcs.rsp for GEARVR, and smcs.rsp, mcs.rsp and gmcs.rsp for RIFT and MOBILE. The current test hides the damage: it deletes every file under Assets before each choice, so it only ever sees a fresh write. In a real project nothing deletes them. Choosing RIFT after GEARVR leaves csc.rsp still defining GEARVR, and going back to GEARVR leaves smcs.rsp and gmcs.rsp on the old symbol. Any compiler that reads a stale file builds the wrong platform's code. The fix is for every branch to write all four files. I prefer that to deleting old files first, because then each choice fully states the project's defines and nothing depends on what was there before.

The test has to stop clearing Assets between iterations, or it proves nothing. I'll expect all four names for each platform and add a final switch back to GEARVR after MOBILE. That last step is what catches a leftover IOS_MOBILE define. The existing checks stay: empty.cs is written, and the remote, the touch controls and the raycaster are shown or enabled per platform.

The same loop is a good place to pin down the pointer. When the remote is shown it carries RayCast_Pointer.raycastPointer. When it is hidden, the pointer should go back to the parent it had before. I'll record that parent before anything runs. In each iteration I'll assert the pointer's parent is the remote's transform while the remote is active, and the recorded parent otherwise. I still need to read how the platform code reparents the pointer today. Probably it moves the pointer under the remote and never moves it back, and the RIFT-after-GEARVR step would show that.

The culling test now expects the wrong thing. It asserts the ground is disabled once the player reaches the section point, and that Rock_2 is disabled at start. The wanted behaviour is different. The ground always stays enabled, and scenery is shown only within the section point's culling offset plus 5.5 m. With the offset of 3 the test already asserts, that reach is 8.5 m. So Rock_0, 6.7 m away, should be shown at start, and Tree_20, 9 m away, hidden. That pair sits on either side of the limit. After the player drives up and the section point moves, the rock should be hidden while the ground stays on. I'm keeping a reference to the rock so the later check looks at the same renderer. The mech's body, box and light checks stay as they are.

This test file is only part of the work. Enemy cleanup also depends on distance from the section point. A dead infantry body stays until it is more than 5 m off, which is twice the sphere's 2 m plus 1. A tank, or a walker woken 5 m away, should wait for its first distance check before taking a target. A spawner should return to where it stood once its tank leaves. Re-enabling Map_Refresh should keep its shared objective texture and render its foreground again. Those checks belong in the combat tests, and the runtime code behind them needs its own look.

The edge cases I most want covered are the switch back to a platform after another one, and the pointer's parent after the remote is hidden again. For culling, I want two objects on either side of the 8.5 m reach, not one far-away object, so that a wrong constant in the reach actually fails the test.